A side slope that is staked out is stored without the hinge it ran out from. The hinge's position, the slope's azimuth, its side and its grade are all lost. Keep this with the stakeout record so that the stored job can later show or report how the slope was staked.

Right now the shape attributes in this class include RawData, DeviceInfo, DesignInfo and WorkOrder. Each one is a named ShapeAttribute tied to the type of its payload. None of them can carry the hinge of a staked side slope. The new section-slope model (IXSectionSlope with its single-node and cut/fill forms, plus HingePoint) makes that hinge available when the stake is taken. The job record still has nowhere to put it, so I am adding a HingePoint attribute typed to the new JOB_STAKEOUT_HINGEPT struct.

I use a plain struct holding easting, northing, elevation, azimuth, left flag and slope. That is simpler than attaching the HingePoint class itself, which only holds a section-coordinate location and so lacks the world position and direction. Whatever writes a slope stakeout probably has to fill in the attribute, and readers have to allow for it being absent on older jobs. A test should confirm the values come back unchanged, including bLeft and the sign of dSlope.